A test in the WinDF10CH test suite reads WinForms control properties, such as a panel's back colour and a button's text, directly from the test thread. Those reads should happen on the UI thread, so the assertions stay reliable and avoid cross-thread access problems.

The test already routes most UI interaction through this.f.run: it reads output, clicks the button, clears the output, and closes cover there. Two assertions break the pattern. One reads this.f.find("panel0").BackColor, and the other reads button.Text, both straight from the test thread while the form probably lives on its own UI thread. Touching controls from another thread can throw a cross-thread exception under debug checks. It can also return values that do not yet reflect the latest UI update.

The fix is to wrap each read in this.f.run and compare the returned value, the ARGB int and the text string. I am not disabling cross-thread checks or adding more sleeps, because run already provides the marshalling the rest of the test relies on. Nothing else needs to change. Afterwards the test should still assert that panel0 shows the expected colour and that the button text goes back to "start" after the click.